Position measurement values such as "[ 1.23456 , -2 , 3.5 ]" are currently parsed and reformatted using whatever culture the server runs under. On a machine with a comma decimal separator, the numbers either fail to parse or are written back with commas, which corrupts the bracketed, comma-separated format. Normalization should behave the same on every machine, using a period as the decimal separator.

Today the converter matches the measurement text against PositionFormatRegex, parses the x, y and z groups with decimal.TryParse and no culture argument, rounds each to PositionDecimalPlaces, and builds "[x,y,z]" with ordinary string interpolation. The code comment even says formatting uses the current culture. Both directions are culture-dependent. Under a culture like de-DE, "1.23456" either fails to parse, so the text is left as sent, or it is read with the period as a group separator and gives a wrong value. Worse, a successful parse is written back as "1,235", and that collides with the commas separating the coordinates. That is a broken value.

I'm pinning both sides to the invariant culture. Parsing uses NumberStyles.Number with CultureInfo.InvariantCulture. Output goes through FormattableString.Invariant, which keeps the interpolation readable and avoids three separate ToString calls. NumberStyles.Number still permits thousands separators, but the regex probably limits what reaches the parser, so I should check the pattern. I'll update the comment to match. A test should set CurrentCulture to something like de-DE and assert that "[ 1.23456 , -2 , 3.5 ]" becomes "[1.235,-2,3.5]", and that non-matching text is still left unchanged.